The user manager class in the Managers.Managers.Admin.Users namespace uses local variable names that are confusing and inconsistent. In AddADUserIntoDB and UpdateUserDetails, the User object built from the view model is called "arte". That name means nothing, so a reader has to guess what it holds. In GetCustomHirarchy, the data-access interface is named objUser, which reads like a user entity rather than an access layer.

I'd like these locals renamed so that each name says what the value is and follows the conventions used elsewhere in the managers. Behaviour must not change. The goal is only to make the code easier to read and review.

In this manager, AddADUserIntoDB and UpdateUserDetails each fetch an IUser through DataAccessFactory.GetUserInterface() into _iUserAccess. Each one then creates a User, copies fields across from the UserManagementViewModelEntities argument, and passes that User to the matching _iUserAccess call. The User local is named "arte". It is unclear what that name is meant to convey, and it says nothing about the object being a user. GetCustomHirarchy has the opposite problem. It keeps the IUser in a local called objUser, which is the kind of name you would expect for a User entity, not for a data-access interface.

The fix is to settle on one convention inside this class. The User entity becomes objUser, and the IUser access object becomes _iUserAccess, which the two methods above already use. The same cleanup is under way in the sibling managers. The other user-management manager, built on IUserManagementAccess, changes its "arte" to objUser. The MyProfile manager renames its "us" to objUser. The login manager drops objIChangePasswordAccessLayer for objILogInAccessLayer. The dashboard manager swaps _IUserCommentAccess for _IDashboardAccess. Keeping this file in step means the same concept carries the same name across the managers.

One alternative would be to restructure the mapping, for example with an object initializer or a shared helper that converts the view model into a User. I'm deliberately not doing that. The two methods copy different sets of fields: AddADUserIntoDB sets CreatedBy, UserTypeId and Password, while UpdateUserDetails sets UserID and UpdatedBy. Merging them would risk dropping or adding a field and would make the review harder to read. A straight rename keeps every assignment in the same order with the same source property, so each line still matches its old form one for one.

Some details need checking as I go. Within each method, every use of "arte" must change, including the final argument passed to AddADUserIntoDB and UpdateUserDetails. If one is missed, the code won't compile, which is at least loud. Reusing the name objUser for the User entity only works if GetCustomHirarchy stops using it for the interface. These are separate method scopes, so there is no actual clash, but leaving both meanings in one file would undo the point of the cleanup. In GetCustomHirarchy, the new _iUserAccess local must be the one used in the return statement. No public signatures, parameter names or method names change, so callers are unaffected.

Beyond the sibling managers already being updated, nothing else in the project should need to change. These are method-local names and are not visible outside their methods. I would still search the file for any remaining "arte" outside the hunks I'm touching, such as in DeleteUser or the other methods further down, and rename any I find in the same pass.

No new test is needed, since behaviour is identical. The existing tests for AddADUserIntoDB, UpdateUserDetails and GetCustomHirarchy, if there are any, should pass unchanged. A compile plus those runs is the real check. If coverage is missing, a useful test would confirm that the User handed to the access layer has every field copied from the view model. For AddADUserIntoDB that includes Password and CreatedBy. For UpdateUserDetails it includes UserID and UpdatedBy. Such a test would protect against a field being dropped during any future cleanup of this mapping code.